The payment confirmation screen's code is hard to read. Values that are used only once are first parked in throwaway variables such as `d`, `dt`, `dt1` and `jsonCalldata`. Several `responseData` variables are declared and never used. Names like `amount1`, `alertMsg1` and `apiResponses` sit beside similar names and blur which value is which. I want this code tidied so each value has a single, clear name. Nothing the user sees should change: amounts, dates, alert texts, the requests sent and the PDF handling must behave exactly as they do now.

At the moment the activity reads the "ConfirmationDictionary" extra into `jsonCalldata` only to deserialize it on the next line. The header fields go through `d` for the parsed amount and `dt` for the current time. Each success branch repeats the same pattern. It uses a `date` built from `dt1`, then parses the response amount into `amount`, which is a double. It formats that into `amount1` and concatenates `amount1` into the alert text. Three request paths also declare `string responseData = string.Empty` and never read it. None of this is wrong. It is noise, and in the success branches the numeric `amount` and the string `amount1` sit side by side, so a reader has to trace which one reaches the message.

My plan is to fold each single-use temporary into the expression that consumes it. The intent extra goes straight into `DeserializeObject`. `Convert.ToDouble` goes inside the `String.Format("${0:n}", …)` call. `DateTime.Now.Date.ToString("MM/dd/yyyy")` is written directly where the date is needed. Once the double no longer has its own variable, the formatted string can take the name `amount`, and `amount1` goes away. I'll also rename `alertMsg1` to `alertMsg` in the rejected-status branch. In the PDF handler, `apiResponses` becomes `pdfResponse`, because the plural sits too close to the many `apiResponse` lookups elsewhere in the file and says nothing about what the dictionary holds.

The code does suggest a bigger move. The alert-message concatenation appears in four near-identical copies, and it is tempting to pull it into one helper. I'm not doing that here. The copies differ slightly: two say "Payment received from : " with a space before the colon, the others say "Payment received from: ", and `fromAccount` is fixed to "Check ending in " in some branches and chosen from `isCardOrAccount` in others. Merging them would either change user-visible text or need parameters that hide those differences. That is a separate decision from a rename-and-inline cleanup. The separate `date.Replace('-', '/')` step stays where it is for the same reason.

I need to confirm that inlining keeps behaviour the same. Each inlined expression was used exactly once, so evaluation happens once, in the same order, and any `FormatException` from `Convert.ToDouble` or `KeyNotFoundException` from a missing key still surfaces at the same point. `DateTime.Now` is still read once per place it was read before. The dropped `responseData` declarations have no side effects.

The renames are the riskier part. Reusing the name `amount` for the string is fine only because the double binding disappears in the same block. Each branch declares its own `amount` inside its own braces, so the branches don't clash. Before renaming `alertMsg1` to `alertMsg`, I still need to check that no `alertMsg` is already declared in an enclosing scope of that branch. The compiler would reject a clash, but I'd rather know up front. `pdfResponse` must be renamed at all three use sites: the null check, the `IsNullOrEmpty` test and the `PutExtra` call.

A test should pin down the output the user sees, since that must not move. Under en-US, an "Amount" of "1234.5" should still show "$1,234.50" in both the header and the success alert. The payment date should still come out as MM/dd/yyyy with slashes. A rejected status such as "Voided" should still produce "Your payment was rejected,Voided". The PDF path should still open the viewer for a non-empty `SuccessPaymentPDFUrl` and treat an empty one as a failure.